The device-support layer is being reworked: the comms port's check for the HID ETS bootloader device now uses a new vendor name, and touch controller status lookups go through the generic status-value IDs instead of a separate video-wall status enum. The firmware update code still uses the old names, so it no longer builds against the updated comms and controller code. It needs to compile again and behave exactly as before: the same HID ETS handling during bootloader entry and flashing, and the same ZXY500 video-wall mode detection.

Several steps of this firmware update flow depend on `isCrypteraHidEtsDevice()` on the comms port. It decides whether the StartBL retry loop runs (serial ports or the HID ETS device in APP mode). It picks the ".zyfs" extension for ZXY100 firmware files. It adds a 30 ms sleep before writes when no stall error has been seen. It marks the APP device as the bootloader device and forces `commsPortMode` to BL. It also chooses, on USB, whether to subscribe to and unsubscribe from `tc_applicationDeviceRemovedEvent` or the other removal event. The comms port has renamed that method to `isElvezaHidEtsDevice()`, with the matching message code renamed alongside it. So every call here has to follow, or this file stops compiling.

I could add a forwarding method under the old name in the comms port to keep this file untouched. I'd rather not. Two names for the same check would let the old vendor name spread again, and the comms port's own callers already use the new name. A straight rename at each call site keeps the conditions the same and removes any doubt about which method is meant.

The second break is the video-wall check. For a ZXY500 with `VideoWalls_isSupported`, the code asks `GetStatusValue` for `VideoWallStatusId.VW_IS_IN_VIDEO_WALL_MODE`, gets a `StatusData` back, and sets `videoWallControllerState` to 1 when `Value` is 1. Status lookups elsewhere, such as the processor-ID range, already pass byte-cast IDs from `MultiTouchController.StatusValueIds`. So I'll make this one match: pass `(byte)STATUS_VALUE_ID__VW_MODE` and hold the result in a `TouchController.StatusValue`. The `Value == 1` test and the fallthrough when it isn't 1 stay as they are.

Edge cases. I have to be sure `STATUS_VALUE_ID__VW_MODE` really refers to the same firmware status the old enum member named. If the numeric ID differs, the code would still compile but quietly read the wrong status and misreport video-wall mode. I also need to confirm that `StatusValue.Value` has a type and meaning that still make the comparison with 1 correct. The ZXY500-only guard stays as it is. The controller-type enum now also has a ZXYBC1 value. This flow doesn't branch on it, and whether the firmware updater needs anything for that type still needs a look, but it is outside this rename.

Other parts of the project move along the same lines: the comms port's bootloader write path and its report-ID handling, the config and status ID renames in the controller, and a simplified `GetVersionStringId` signature. Other callers of the HID ETS check or the video-wall status enum probably need the same treatment. I'll search for leftover references to the old method name and to `VideoWallStatusId` before building.

For testing, the key point is that behaviour doesn't change. On an HID ETS device, a firmware update should still switch to BL mode, register for the application-device-removed event on USB and unregister at the end, insert the short write delay, and expect the ".zyfs" extension for ZXY100 images. On a serial device, StartBL should still retry up to its limit. On a ZXY500 that is in video-wall mode, the state should come out as 1. A clean build of the whole solution will catch any call sites that were missed.